Under Mono, reading the daily tick binary files returns no ticks for the run codes, so data that loads fine on Windows comes back empty. The tick loaders should find and read the same files on Mono as on Windows.

The loop takes objFileSystemInfo.FullName as the path it hands on, and it cuts the run code out of that path by removing pathToFollowList from the front and a four-character extension from the end. Under Mono, FullName comes back with forward slashes instead of the backslashes that csUtilities writes into pathToFollowList. GetDataFromTickFilesBinaryData checks the folder layout, probably by matching backslash-separated segments. On Mono it then finds no layout it knows and returns no ticks. The Substring on the prefix length also quietly depends on FullName starting with exactly pathToFollowList.

Normalising slashes after the fact would touch every place that builds paths. A simpler fix is to rebuild the path as pathToFollowList plus objFileSystemInfo.Name, which keeps the separators csUtilities uses and makes the prefix strip exact. This assumes pathToFollowList ends with a separator, which I should confirm. The yield loader builds fileName from fsi.FullName in the same way, so it gets the same fix. A test should check that a file such as ESU1.bin yields the run code "ESU1" and a path that starts with pathToFollowList exactly.